The test for the TestPushMethod endpoint loads the saved "test" push file and compares its contents. A file left over from an earlier run would also pass. The test should confirm that this call actually wrote the file, so a stale copy cannot hide a broken save.

Right now testPushMethodSavesTheSampleFeed calls the service, checks the status reply text, then loads savedPush("test") and deep-compares its XmlData element against push.xml from the source folder. The message ID is always "test", so the file path is the same on every run. If saving stopped working, a file from a previous run would still be there with the same contents, and the test would pass. I want to tie the file to this call.

The simplest fix is to record DateTime.UtcNow before the request. Then I assert that File.GetLastWriteTimeUtc on the saved path is at or after that moment. I use UTC on both sides so local time offsets cannot matter, and >= so a very fast write still passes. Deleting the file first would also work, but the timestamp check is less intrusive. File system timestamp resolution is probably coarse enough that I don't need a margin. No other code needs to change.